The private nested helper type in the common report export code is called PrintColumn2. It pairs a grid column definition with the name of the prepared-table column that holds its formatted text. The trailing "2" says nothing and suggests a second version or a clash that does not exist. The Accounts report builder has the same naming problem with its own helper. Give both private types the plain, descriptive name, and update every use, so the report-building code reads clearly. Output must not change.

In this file a private sealed nested class holds two properties. Definition is a GridColumnDefinition, and PrintFieldName is the prepared-table column that carries the formatted text. It is called PrintColumn2, and the doc comment describes it well, but the suffix implies a sibling PrintColumn that this class differs from. Within this file there is none. The type is only ever used as a List of itself, passed between the builders. BuildDisplayColumns creates it, BuildPreparedTable and BuildColumnWidths consume it, and BuildPageHeader and BuildDetailBand use it when laying out bands.

The cost is readability, not behaviour. A reader sees PrintColumn2 and reasonably goes looking for the first version. I want the name to say what the type is and nothing more. The Accounts report class has its own private PrintColumn2 pairing a DisclosureColumnDefinition with a print-column name. It has the same misleading suffix, so I am renaming it in the same sweep to keep the two report builders consistent.

I am choosing a plain rename to PrintColumn over other options. I could merge the two helpers into one shared type. The code argues against that: each wraps a different definition type, GridColumnDefinition here and DisclosureColumnDefinition there, and both are private and sealed. Sharing them would need a generic or a common base, which is far more change than the naming problem deserves. I could also leave the name and extend the comment, but that keeps the confusing identifier at every signature. Because both classes are private nested types, the rename cannot reach callers outside their enclosing classes. The two PrintColumn classes also sit in different containing types, so they do not collide.

Every place the name appears has to move together. In this file that is the class declaration and BuildDisplayColumns' return type. It also covers the Select projection, the fallback list's type and both fallback entries. The fallback list is the serial-number column with its NoHeader caption plus the payload column, returned when no definition passes the visibility and field-name filter. The remaining uses are the parameter types of BuildPreparedTable, BuildColumnWidths, BuildPageHeader and BuildDetailBand. In the Accounts class the rename touches the declaration and the signatures of CreateCompactHeaderTable, CreateCompactRowsTable, CalculateCompactRowsTableHeight, CalculateCompactRowHeights and BuildPrintColumns. There are probably further local usages in that file that the compiler will flag. Nothing else changes: property names stay the same. Print field names still come from the PrintFieldNameFormat message with the filtered index, and the width, header and detail logic is untouched.

The edge cases are only about missing a reference. Anything left behind fails to compile rather than misbehaving at runtime, since no reflection or string lookup by type name is likely for a private nested class. That is worth a quick search for "PrintColumn2" in strings or resource keys to be sure. A lambda or local variable declared with var picks up the new type automatically.

For tests, no new behaviour needs pinning. The existing report-export tests, if any, should still pass unchanged. One useful check is that BuildDisplayColumns gives gap-free print field names for a filtered set. Another is that it falls back to the two default columns when given null or all-hidden input. A third is that BuildColumnWidths still spreads the given width by weight. These confirm the rename left the column pipeline intact.